On the mode select, the WORLD RALLY CUP button (rally), the ARCADE button (NASCAR) and the TRAINING button each open only a placeholder screen. These modes should be playable: picking a cup or a car and then racing. As things stand, three menu entries lead nowhere.

The mode list yields one entry per mode. The rally-only "btn1 WorldRallyCup" and the NASCAR-only "btn1 Arcade" call Placeholder with the names "WorldRallyCup DifficultySelect" and "Arcade DifficultySelect". "btn5 Training" calls Placeholder with "Training Menu". Championship, TimeTrial, Multiplayer and Options already have real builders. I'll give time attack and training real builders too and point the buttons at them. Both btn1 entries can share a single TimeAttack(ctx) builder that branches on the game type, since the two modes differ only in cups, cars, tracks and checkpoint rules. The screen names have to stay as they are, because the race comes back to "WorldRallyCup DifficultySelect" or "Arcade DifficultySelect" by name, and DirectorUp is told that name.

Training needs its own builder because offroad and F1 list their cars, while rally and NASCAR use a car selector. The gating on GameType in this list stays unchanged, so each game still shows only its own btn1. The tests should check that each button opens its named screen and not a placeholder, and that a time-attack run reaches the race.